Reading FamilyMembers on a GenericPerson can recurse without end, and likely overflow the stack, when family heads point back at each other, for example A's head is B and B's head is A. Every member should still get one shared list, even when the head data has a cycle.

Today the FamilyMembers getter checks whether FamilyHead is set and is not the person itself. If so, it returns FamilyHead.FamilyMembers, which runs the same getter on the head. That handles a chain of heads, and it handles a person who is their own head. But a cycle of two or more people never ends: A asks B, B asks A, and so on. Bad or half-edited data could produce such a cycle, and the getter should not fall over on it.

I'll replace the recursion with a loop. It walks FamilyHead from this person and keeps a HashSet of the people already visited, stopping at a null head, a self-head, or a repeat. Then it returns that person's GetCollection("FamilyMembers"). Normal chains give the same result as before. In a cycle, the loop stops on one of its members, which depends on where the walk starts. Tests should cover a two-person cycle, a self-head, a person with no head, and a three-level chain that resolves to the top head's collection.